The static helpers in the core byte-array converter have names that say nothing about what they do. A helper named like a byte read actually turns a boolean into a bit at a given position. Another, named as if it looked up method info, reads a 16-bit little-endian value. A third, named as if it built an id map, writes one. Anyone reading the XF, style, BOF or object record code has to look up each helper to follow the bit packing. I want these helpers named for what they do, with every caller updated and the bytes written and read exactly the same as before.

This file builds and parses the XF record. It packs fields like Locked, Hidden, Lotus123Prefix, WrapText, JustifyLastLine, ShrinkToFit and the merge-cell flag into integer fields such as MDSerialized, MethodDatum, additionalInfo, linkType and ddBranchLookups. Each flag goes through ByteArrayConverter.ReadByte(flag, bitPosition), and the result is added into a checked sum with shifted and masked numeric parts. When it parses the Indent attribute, it reads the value with ByteArrayConverter.FindMethodInfo(op.decoderList, 0) and casts it to byte. Neither name describes the operation. ReadByte(bool, int) does not read a byte; from the way it is summed, it probably returns the bit at that position when the flag is true and zero otherwise. FindMethodInfo(data, pos) is used across the adapter for 2-byte fields: record lengths, BOF version and type, XF indexes, object type at offset 4. So it reads an unsigned 16-bit value.

No behaviour is wrong here. The trouble is that the names hide it. In code full of shifts and masks, someone checking that bit 25 of additionalInfo or bit 14 of linkType is right has to open the converter to learn what ReadByte means. The same applies to CreateIdMap, which the callers use to write a ushort at an offset, and to Replace, which one caller uses to fold an array of bools into a ushort.

I'll rename them to match their jobs. ReadByte(bool, bit) becomes FlagBit. FindMethodInfo becomes GetUInt16. CreateIdMap becomes SetUInt16, and Replace becomes PackFlags. I could add wrappers with the new names and leave the old ones in place. That would leave two names for each operation, and the misleading ones would keep drawing new callers. These are internal helpers called with full qualification as FlexCel.Core.ByteArrayConverter, so a straight rename across all callers is cleaner. The converter itself needs the matching renames. I still need to check that nothing reaches these methods by name through reflection or string lookup.

Every call keeps the same arguments and the same checked arithmetic, so the packed values must not move. In this file, that covers the XF serializer and the BIFF8 path, where `first` combines HAlignment with the WrapText bit and VAlignment is masked to 2 bits. It also covers the Indent parse, where the byte cast truncates just as it did before. The comments about the 0xFFF0 parent-index mask wrapping at 4096 and ReadingOrder surviving only 0 to 3 describe the current behaviour, and I leave them alone. Elsewhere, one caller assigns GetUInt16 to a double and another wraps it in a uint cast. Those conversions stay the same because only the method name changes.

The callers span the BOF reader, the record-index validator, the style record, the chart link record, font copying in formulas and the object record. Several more files beyond these probably call these helpers too. The build will catch any caller I miss, since the old names will no longer exist.

A test should pin down byte-for-byte output. Serialize a workbook with a varied set of cell and style XFs, covering every flag on and off, rotation, diagonal borders, gradient fills, indent and reading order. Do the same for BOF and object records. The bytes must be identical to what the current build writes. A second test should read a file with known BOF versions and object types and check the parsed values, so GetUInt16 still reads little-endian at the given offsets.